Dynamic menu items can't carry a tooltip today: the builder accepts only a caption, image, check/enable/default state and a click handler. Pane menus (for example a statistics pane's field commands) need a hover heading and explanatory text on each item so users know what a command does before running it.

Each DynamicMenuItem stores its caption, image, checked/enabled/default flags, the click delegate and its arguments, plus ReferenceID and IsSeparator. The existing Add overload lets callers leave most of these to defaults, but nothing on the item holds tooltip text, so a menu has nothing to show on hover. I plan to add TooltipHeading and Tooltip properties to the item with internal setters, so only code in the builder's assembly can assign them, and a new Add overload that takes the heading and tooltip and sets them through an object initializer on the same constructor the current Add calls. I'm adding properties rather than widening the constructor, so I don't have to touch every other construction site.

The new overload also takes a tooltipImage, but the item has no slot for it, so it's dropped for now. That's worth noting for callers. Its bool parameters have no defaults, so it doesn't clash with the existing optional-argument overload. I still need to check that whatever renders these items actually binds the two new properties. A test should build an item through the new overload and check that it keeps the heading and text, and that items built through the old Add have null for both.